Deleting a town from the towns list breaks on Linux. The working file is opened as "Roboczy.dat", but the name the rest of the program uses for it is probably "roboczy.dat". On a case-sensitive file system these are two different files. Deletion should work the same on Linux (under Mono) as on Windows.

In frmDane the deletion code reads ostatniRekord from the length of Miasta.dat (35-byte records) or Towns.dat (84-byte records). It then opens Application.StartupPath & "\Roboczy.dat" for random access with the matching record length. The loop copies every record except the chosen one into the working file. On Windows the capital R does not matter. Under Mono on Linux, a file name that differs only in case is a different file. The name elsewhere is probably lowercase, so the copy and the later swap back most likely miss each other. I still need to check the code that renames or copies the working file back to confirm this.

The fix is to use "roboczy.dat" in both FileOpen calls, one for each branch, so every reference uses the same name. Renaming every other reference to "Roboczy.dat" would touch more code. I'll leave the comments that say Roboczy.dat as they are, because they only describe the file. A test should delete a town in each branch under Mono and check that the record count drops by one and the other records move down in order.